The pick-button handlers and property-changed callbacks in the Civil UI controls use unclear local names. Examples are the misspelled `resultAligmnemt`, one-letter names like `o` and `v`, and `ps`/`ss`. These make the code hard to read. The names should describe what they hold, with no change in behavior.

In OnApplyTemplate, the code finds the template part "Part_PickOffsetAlignment" as a Button and hooks its Click event. The handler calls BaseAlignmentId.PickOffsetAlignment with PickMessage and OnlyDynamicUpdate. When the status is PromptStatus.OK, it sets SelectedItem to PickedEntity. The logic is fine, but the local names are poor: `b_PickOffsetAlignment` uses a Hungarian-style prefix, and `resultAligmnemt` is misspelled. The profile and surface pickers use `ps` and `ss`. The combo box property callbacks use `o` and `v`. I want one naming scheme across these controls: `pickButton` for the button, and a `<thing>Result` name for the pick result.

This is only a rename of locals and pattern variables. Each name lives inside its lambda or `is` pattern, so nothing outside these methods refers to it. No public API or template part name changes, and the "Part_PickOffsetAlignment" string stays as it is. The control flow does not change either, so no new test is needed. A build plus the existing picker behavior confirms that nothing shifted.